The shell picks which view to show by comparing against bare view-name strings, and "Diagram" covers either the air or the water diagram depending on the cooling type. A typo goes unnoticed until runtime. I want one shared, compile-checked set of the view names the shell switches between, tied to the existing view model names.

The descriptor already holds the view model names as constants, such as AboutViewModelName, GraphViewModelName, WelcomeViewModelName and the two diagram names. The shell's notion of "which view" probably still goes through loose strings, and "Diagram" has no constant at all because it is an umbrella for DiagramAir or DiagramWater, chosen by cooling type. I'll add a nested static class of constants inside the descriptor. Each entry except Diagram aliases an existing view model name, so the two can't drift apart, and Diagram is given its own literal with a doc comment explaining what it resolves to. I prefer nesting over a new enum because callers compare and pass strings. A separate Window class in the communication code follows the same pattern for request keys.

The shell code that switches views still needs a look so it can use these constants instead of literals. That includes the place where "Diagram" is resolved to the air or water name. Nothing is renamed, so existing callers of the old constants keep working. A test could check that each alias equals its view model name and that Diagram differs from both concrete diagram names.